Our child-getter properties compare GetChild's result code against a bare literal, 30, written sometimes as 30L and sometimes as 30, to detect a newly created child. The intent is unreadable and drift-prone. These checks should use a named result code everywhere.

In this file, the AssetSegmentDefinition and AssetType getters call GetChild with the create flag set. They then test oGetChildRes[0].Code against 30L. If it matches, the new child gets this record's stored key (ASSETSEGMENTDEFNKEY or COMPTYPE). Otherwise, when a child exists, its key is copied back and a change is raised. Only a comment explains what 30 means, and the same check is repeated across many AssetManagement classes with inconsistent 30 and 30L spellings. I'll compare against ResultCode.NewInstance, which probably has to be added to or confirmed in the ResultCode type. It must equal 30 and be comparable with Code without breaking overload resolution.

I'm not adding a helper like IsNewInstance on Result. Replacing the literal in place keeps the branch structure identical across every getter. The other getter classes get the same swap. Nothing else should change. A test should check that ResultCode.NewInstance equals 30. It should also check that a getter on a fresh record still pushes the stored key onto the new child.